The watchdog service hides lock failures. When acquiring the hardware watchdog lock fails, the key is still stored as 0, so later calls behave as if an outer lock is held and go ahead talking to the driver without one. Operations that try to take the lock themselves and fail return quietly, so callers think the watchdog was reloaded or stopped when it was not. A failed acquire should leave no key behind, and callers should get an error whenever the lock cannot be obtained. Lock() should also be serialised with the other operations.

Right now `AcquireLock` sets `retKey = 0` before the call and then copies `lockKey` into it whatever `DeviceIoControl` returns. So a failed acquire still leaves `key` holding a value. Every operation computes `outerLock = key.HasValue`, which means after a failure the next call skips acquiring and uses a bogus key. `Lock()` makes things worse because it writes `key` without holding `synchLock`, so it can race with operations that read and clear `key` under the lock. The operations guarded by `if (outerLock || this.AcquireLock(out key))` have no else branch, so a failed acquire does nothing and reports nothing, and the old comment says exactly that.

My plan is to make `AcquireLock` hand back a key only on success: start `retKey` as null and set it to `lockKey` only when `ret` is true. With that, `key.HasValue` really means a lock is held. I'll wrap `Lock()` in `synchLock`. In each of the three guarded operations I'll add an else that throws `DriverAccessException` with a clear message. Throwing fits better than returning false, because these are void methods and the exception type already exists. The catch path in `AcquireLock` should still leave `retKey` null, and I should check what it returns there. `Lock()` itself still ignores the bool result. That is probably fine once the key stays null.

Tests should pin down four things. A failing driver acquire leaves `key` null. A later operation retries the acquire instead of reusing a bogus key. Each guarded operation throws `DriverAccessException` when the acquire fails. A successful outer `Lock()` is still honoured.